Several names in UIData are hard to read. Probability takes an argument called id even though it is a percentage. viewsuccess uses a meaningless local, showss. isNewDay calls ToString on a value that is already a string. Clean these up so the class reads clearly, with no behaviour change.

UIData works, but its naming misleads readers. Probability(int id) compares UnityEngine.Random.Range(1,101) against its argument, so the argument is a percentage chance and should be called percent. The comparison is a strict less-than, so a value of 100 gives true 99 times in 100. I am not touching that, because this pass only renames and must not change odds anywhere Probability is called. viewsuccess stores the GameObject.Find result in showss, and I'll call it doubleGift after the DoubleGift path it looks up. isNewDay calls ToLongDateString().ToString(); the second call does nothing, so I'll drop it.

The parameter is an int with no named-argument use expected, so renaming it is local. Callers still need a quick check for named arguments. GODoubleGiftLabel, GOUntilNextLabel and ContinueCheckPopup get the same kind of rename alongside this. There is no behaviour to test beyond confirming that the project compiles and the gift page still shows the double-gift success.